Several app test classes each keep their own private copy of the same small helpers. One runs a sequence of device commands and returns the final screen. The other finds which list row shows some text. The copies drift and clutter each file. These helpers should live once in the shared phone test helper so every test class uses the same behaviour.

Today the gift certificate tests and the appointment tests each define a private static Row that splits the screen dump on "    row ", skips the leading chunk, takes the first row containing the text, and parses the number before the colon. The appointment copy adds a local variable but does the same thing. The settings tests have a private Run(Device, params string[]) that runs commands in turn and returns the last screen, or null if none are given. The shared Phone class already holds public static helpers such as SignIn, so that is where these belong, next to the existing sign-in helpers.

I'll add public static Do and Row to Phone, keeping the exact logic, so behaviour doesn't change. Row still throws if no row matches, which is the right failure for a test. Phone needs a using for System.Linq. I'll name the sequence helper Do rather than Run so it doesn't read like the device's own Run method. Every call site then switches to Phone.Row or Phone.Do, and the private copies are deleted. The existing tests passing unchanged is the check.